The view tests call several Module1 handlers by opaque short names such as fxw, fxn, fwn, fyb, fys and fyx. A reader cannot tell what behaviour each assertion is checking. For example, it is unclear that fyb handles a resize or that fys sets the cursor. The wanted outcome is that these view handlers carry names that describe what they do, matching the other Module1 helpers being renamed across the codebase, so the tests read as documentation of the view's behaviour. Nothing the tests check should change.

Right now the view test drives the handlers through short names. fxw sets the document field at offset 692 to 1 and triggers a redraw. fxn sets it back to 0 and redraws, but only when the value actually changes, because a second call reports no redraw. fwn resets the extents at 80704 and 80728 to 99999.9 and -99999.9. fyb takes a width and height and stores them at 80816 and 80820, resizing the window. fys is checked by comparing the current cursor to a loaded cursor ID. fyx returns the mode to 1 after measuring ends.

From that behaviour the names are clear: OnShowDataSet1, OnShowDataSet0, OnResetExtents, OnSize, OnSetCursor and OnRestorePreviousMode. The rest of Module1 is getting the same treatment, for example SetModifiedFlag, WriteCString and the PatBlt/Plot* drawing helpers. I am renaming the methods rather than adding descriptive wrappers, so there is one name per function.

I am leaving fxe, fyr, fyq, fwo, fwr, fws and fyv alone for now. Their purpose is less certain, so they probably need another look before I name them. Because this is purely a rename, every caller of the old names in Module1 and in other files has to be updated in the same step, or the build breaks; I still need to search for those callers. The existing assertions already pin the behaviour down, and they should pass unchanged: the redraw on the first show-0 call and none on the repeat, the extent values, the stored size and window height, the cursor IDs 104 and 159, and the return to mode 1.